The UI code that holds the current database info and formats coding descriptions no longer lines up with the business layer it calls. The way it tells the data layer which financial year's database to use, the way it rebuilds the database info after reloading the company, and the names it uses for the coding-description display modes all need to match the layer's current API. When the company row is reloaded, the database ID and the Jalvovel connection string must also be kept. Switching years, reloading codings and displaying descriptions should behave exactly as before.

Today the CurrentDataBaseInfo setter calls Instance.LoadConnectionStringsByFinancialYear(value) before it updates the main form's year label. The comment there explains why the order matters: the connection strings must switch before anything queries BLL, or coding levels and branches would be read from the previous year's database. The business layer now exposes this as an assignable CurrentDataBaseInfo on Instance. I plan to assign value to it at the same point in the setter. The switch will then happen through that property's setter, and I still need to confirm that this setter reloads the connection strings before it returns.

In the coding reload, the code rebuilds DataBaseInfo with a four-argument constructor that takes the Hata connection string, the freshly read Company, the FinancialYear and the Users. That form drops DataBaseID and JalvovelConnectionString, so after a reload the info would probably carry empty values for both. I plan to build it with an object initializer and copy DataBaseID, JalvovelConnectionString, HataConnectionString, FinancialYear and Users from the current info, taking only Company from BLL.Company.Single. Because this still assigns the property, the setter still reloads the exclusions and clears lastMask while the lock is held, and _tblCoding is still filtered against _lstCodingExclude by ID.

The description formatter switches on CodingDescriptionShowType, whose members are now AToZ, ZToA, OnlyLastLevel and OnlyLastLevelAndParent, replacing ShowAll, ToZForShow, JustLastLevel and WithOutFirstLevel. Only the case labels change; each branch body stays as it is. The new name for the last case matches what the code actually does, since the existing comment says "A|B|C" gives "B-C" and not everything after the first level. A single-level description still returns that level alone. Other call sites probably use the old member names and will need the same renaming.

Tests should check that changing the year points the data layer at the new database before coding levels are read. They should check that a coding reload keeps DataBaseID and JalvovelConnectionString. They should also check the description formatting for "A|B|C" with separator "-": "A-B-C" for AToZ, "C-B-A" for ZToA, "C" for OnlyLastLevel and "B-C" for OnlyLastLevelAndParent, plus the single-level case.